The test fixture that assembles the game scene has two fields that nothing reads. It creates an empty "Level" object and also keeps a second reference to the drawing prefab. I want those gone so the fixture only holds what the tests actually use, and so the scene it builds has no unexplained empty objects.

Inside the Load callback, the Game constructor creates `level = new GameObject("Level")`, but nothing gets parented under it. It also stores the prefab from `Prefab("Drawing", typeof(Rigidbody))` in a public `drawingPrefab` field before copying it into `pen.drawingPrefab`. The tests I'm working with reach everything through `game.pen`, `game.handler` and `game.max`. For example, the ink test measures against `game.pen.penPosition` and `game.pen.lookPoint`. So both fields are probably dead. I'll drop them and assign the prefab straight to `pen.drawingPrefab`.

The risk is that some other test still reads `game.level` or `game.drawingPrefab`, or looks up an object named "Level". I still need to search for those before removing anything, and redirect any reader to `game.pen.drawingPrefab`. No new test is needed. The existing Game-based tests should keep passing unchanged with `Engine.errors` empty, which confirms the pen still gets its drawing prefab.